Fetching the names of sites that belong to no site group can fail or misbehave. The result is only computed after the unit of work has been disposed, so any data it still has to load no longer has a session. The independent site names should be fully resolved before the method returns.

Right now the method gets allSiteNames from GetAllNames on the session and siteGroupSiteNames from GetSiteGroupSiteNames. It then returns allSiteNames.Except(siteGroupSiteNames) directly from inside the using block for the unit of work. The comment assumes both inputs are already loaded, but Except is deferred. Nothing is compared until the caller enumerates the result, and by then the unit of work is gone. If either source, probably the group site names, is a lazy query or NHibernate-backed collection, enumeration hits a closed session. The fix is to materialize with ToList inside the block. That is cheaper to reason about than auditing or changing both helper methods, and it keeps Except's de-duplication.

I'll also correct the comment so it describes the real behaviour. The return type probably stays IEnumerable, so callers don't need to change. A test should call the method and enumerate the result after it returns. With sites {A, B, C} and only B in a group, it should yield {A, C} without a session error. Duplicate names should appear only once.